Two problems in the replace tool need fixing. First, Cancel currently restarts the whole application instead of stopping the run, so every setting on the form is lost, and files already processed stay changed. Cancel should stop the run cleanly between files and report it as cancelled, keeping the form as it was. Second, in plain-text case-insensitive mode, a "$" in the replacement text acts as a regex substitution. It should instead be inserted literally, just as it is when case matters.

Right now buttonCancel_Click calls Application.Restart(). That tears down the form and all its settings, and it abandons whatever the worker was doing. The work already runs on backgroundWorkerReplace, so the natural fix is CancelAsync. The DoWork loop then has to honour it. Inside the per-file loop I check worker.CancellationPending at the top of each iteration, set e.Cancel and return. Checking only between files means no file is left half written, and files already finished stay finished. The completed handler probably already reports a cancelled run with "操作已经被取消！" and sets labelStatMsg to "正在执行的操作被用户中断", but I still need to confirm that. I also need to confirm the worker is created with WorkerSupportsCancellation. A test should write many files, click Cancel right after OK, and expect that single message and that status text. It should also check that the folder box still holds its value and that most files still read "hello".

The non-regex, case-insensitive branch passes p.ReplaceStr straight into Regex.Replace. That means "$0" or "$&" there get expanded, while the String.Replace branch inserts them as typed. Regex.Escape already makes the lookup literal. For the replacement, doubling every "$" makes it literal too, so I don't need a MatchEvaluator. A test case with lookup "hello" and replacement "$0$" should produce "$0$" in every place, whatever the case of the match.